The test harness can only start the app fresh in a new temporary data folder, so tests cannot check what a phone shows when the app is restarted over its existing data. For example, after logging in, a restart should open the main screen rather than the permissions screen. Tests need a way to do this.

Today `Start` creates a new temp folder named "lorvino-app-" plus a GUID, sets `LORVINO_DATA_DIR` to it, and builds a fresh `AppProcess` inside it. Every call therefore gives a clean install with no memory of earlier runs. A restart has to reuse the data folder of the last process that started. Since `Start` already records that folder in `LORVINO_DATA_DIR`, a restart can read it back from the environment.

I'll move everything after the folder setup into a private `StartIn(data, deniedPermissions)`. `Start` calls it with the new folder, and `Restart` calls it with the stored folder and no denied permissions. The process-building code, including the note about keeping each collectible context alive, stays in one place. Earlier processes are still kept, so unloading them can't break later loads. Other code that reads `LORVINO_DATA_DIR` probably needs a look. The Job1 test should pin the behaviour down: a fresh start shows the permissions activity, and after logging in, `Restart` shows `MainActivity`.